The vector editor misbehaves in three ways. On a machine whose decimal separator is a comma, such as German, values are shown and read back wrong. Complex cells like "(0.5,4)" do not give 0.5 as the real part, and rounded values are misread. Minimizing the window and restoring it leaves the controls out of place. Typing decimal places that are not a valid number breaks the redraw with an unhandled error, and later cell edits stop being taken. The editor should work the same in every locale, survive minimize and restore, and report bad decimal places while staying usable. The matrix editor needs the same fixes.

The complex helpers mix cultures. Construct_complex_number_to_display writes each part with a plain ToString(), which uses the current culture. The text then joins the two parts with a comma. In German, 1.5 becomes "1,5", so the cell reads "(1,5,2)" and the Split(',') in the parser gets three pieces. The parser has the matching fault, because Convert.ToDouble uses the current culture. There a point is only a group separator, so "0.5" is not read as one half. Truncate_decimal_places has the same split: it formats with the en-US "N" format and then parses the result back with the current culture. So "1,234.57" is probably misread or rejected under a comma locale.

The comma between real and imaginary is part of the cell format users type, so I keep it and make the number parts culture-independent. Both parts are written and parsed with CultureInfo.InvariantCulture. For the rounding, I parse with the same en-US provider that did the formatting. That way the group separators the "N" format adds come back out cleanly. I could change the separator to a semicolon or follow the current culture throughout. Either would change the text users type and still leave the comma ambiguous, so I reject both.

The resize handler scales the controls by the ratio to the previous size, held in CW and CH. When the window is minimized, Width and Height collapse, and the controls are probably scaled down to match. I have not checked whether CW is then reset to that tiny size, so I cannot be sure restoring undoes it. Returning early when WindowState is Minimized leaves the layout alone, so restore scales from the last real size. This is simpler than saving and restoring control bounds.

The decimal places come from txtDecimalPlaces through Convert.ToInt32, which throws on text like "two". The NumberDecimalDigits setter also rejects a digit count outside 0 to 99. Either failure escapes the redraw loop before formatChange is set back to false. That flag is probably raised before the loop so rounded display values do not overwrite the full-precision data. If it stays true, later edits are ignored. I wrap the loop in a try/catch that shows the message and clear the flag after it, so it resets whatever happens. I chose this over validating the text box first because the catch covers both kinds of failure in one place. The matrix editor has the same helpers, resize handler and flag around Fill_grid, so I change it the same way.

Tests should switch the thread to de-DE and then check three things. A vector holding 1.5 must show 1.5 in its first cell, and the same must hold for a matrix. Editing a complex cell to "(0.5,4)" must give a real part of 0.5. Setting the decimal places to "two" and redrawing must produce exactly one message box, and a later cell edit to 6 must still be stored.